This task-scheduler helper has small code-quality warnings. In the existence check, the locals `itf` and `task` are assigned but never used. The first-run date expression is wrapped in redundant parentheses. Clean both up so the code reads clearly and analyzers stop flagging it, with no change in behavior.

The existence check works by calling GetTaskFolder(taskData.TaskFolderPath) and then GetTask(taskData.TaskName) inside a try block. A thrown exception is caught and treated as "not found". The folder and task it fetches are stored in `itf` and `task`, but neither is used again, so the compiler and analyzers flag them as unused. The call exists only for its side effect of throwing or not throwing. I can chain it as one statement with no locals, and the exception flow stays exactly as it is. I won't introduce a discard or rework the check around a null result, because that would alter behavior I have no reason to touch.

In the trigger setup, `dt` is built from DateTime.Now.AddDays(taskData.FirstRunDelayDays) inside an extra pair of parentheses that do nothing. Dropping them keeps the value the same. Nothing else in the file needs to change. Behavior stays identical, so there is no new test to write beyond confirming the existing task-existence and scheduling paths still pass.